In the headless test harness, starting the first stage on a fresh save doesn't behave like the real game for the tutorial. Its overlay is not laid out as in the scene and doesn't start hidden. I want a harness run to show the first-chapter guide steps, paused until each tap, so the tutorial can be tested.

Right now, when the harness builds the UI it makes a placeholder for each component type and parents it under uiRoot. Only Popup gets special treatment: every other child of the placeholder is moved under popupRoot, and that root is then deactivated, the way the scene starts a popup hidden. GuideManager gets none of this. Its parts sit loose, and guideRoot is live from the start, so "show" would report maskBtn before the guide is ever triggered. Also, guideDescTypeRoot is swept under guideRoot together with everything else. In the scene it probably belongs under guideDescRoot, and the descriptions should read as "guideDescTypeRoot/type1: ...". So after the reparenting I move it under guideDescRoot.

I'm widening the existing Popup branch to pick the root by type rather than copying the loop. The stage launch also has to go through menuLoad in GameUI, so it follows the game's show/hide of the load mask. A test should boot the harness and check that maskBtn is missing before launch. After launch it should find GuideManager/guideRoot/maskBtn, the "Drag to fly." text and timeScale 0. One tap should advance to "Shoot enemies" with GetGuide(0) equal to 1. A second tap should clear the mask, mark Chapter_Start finished and return timeScale to 1.